In the crazy-mode continue panel, the ad-watch callback is out of step with the ad result and ad scene values the rest of the game uses. Watching the retry ad should claim the crazy-retry reward, and a real ad error should show the ad error popup.

Right now PanelCrazyContinue's ad callback sends WATCH_AD with scene set to TYPE_AD_SCENE.crazy_retry when the result is success. On any other result it closes the block screen and opens the adError popup only when the result is TYPE_AD_RESULT.fail. The other ad callbacks (PanelBatteryNormal, PanelRewardSpin, PanelGameRollbackBuyConfirm, ItemShopCube) are moving to TYPE_AD_RESULT.error as the value that means "show the error popup". ResultRewardAdBase is written against error as well. The ad scene name is probably changing to retryCrazy in the enum too. This panel has to follow both, or it will either fail to compile or quietly stop showing the popup.

So I'm renaming the scene constant to retryCrazy and checking for error in place of fail. I'm not adding a separate branch for skip, because a skipped ad should just close the block screen. I still need to check that retryCrazy keeps the same integer the server expects for this scene, since the scene is sent as an int. A test should confirm three things: success sends the right scene and pcode, error opens adError, and skip opens nothing.